Two scene builders, the main menu scene and the pause or in-game menu scene, each spell out the same settings page by hand: volume row with label and slider, language selector, and Back button. Any tweak has to be made twice and can drift. Both menus should get an identical settings page from one shared definition.

Right now this builder creates a "SettingsPage" rect under root, adds a "Volume" row with the "settings.volume" label and a "MasterVolume" slider from Kit.Slider, adds a "Language" rect carrying a LanguageSelector whose "label" is wired to a Text, and adds a Back button calling the menu's "Back". The other scene builder repeats the same seven lines under canvas.transform. I'll move that block into Kit as a method taking the parent and the menu. It returns the page rect and the volume slider as a tuple, because both callers still need the page for the "settingsPage" field and the slider for wiring volume. Kit.Slider has no other job, so I'll fold its body inline and drop it. Before removing it, I still need to check that nothing else calls it.

Names and hierarchy must stay exactly the same: SettingsPage, Volume, Label, MasterVolume, Language, Back. Any code or saved reference that finds objects by path depends on them. A test should build both scenes and check that the settings page has that child structure, that the slider sits under Volume, that the language label is set, and that Back targets the menu's "Back".